Firmware files now use the ".galnozo_2" extension instead of the old six-character ones, and the firmware file parser rejects them. Its length check counts the whole file name, so a correct name with the longer extension is treated as malformed and never offered for upload. The firmware FTP server is also hard-coded in several places, so we cannot point the program at a test or mirror server. Correct names with the new extension should be accepted again. The server should be settable through the appSettings entry "FirmwareFtpServer", with the current server kept as the default.

Today `FirmwareFileVersionInfo` checks `fileName.Length` against `FIRMWARE_FILENAME_LENGTH` or one more than it, and throws otherwise. That constant was sized for a six-character extension such as ".pnt_2". With ".galnozo_2" the full name is longer, so every real firmware file fails the check. The listing code in `FirmwareFilesPair` now looks for "*.galnozo_2" and derives the md5 name from it, so it would hand the parser names that it always refuses.

I would rather not just raise the constant. What it really fixes is the length of the name part: prefix, revision and version digits. So I take `Path.GetFileNameWithoutExtension(fileName).Length` and add 6, and the constant keeps its meaning whatever the extension is. The "+1" allowance stays, so a version field one digit longer, like "KP_00_1020304", is still accepted, and "FF_01_01023" is still refused because it is one short. One side effect is that this check no longer looks at the extension at all. The ".txt" and ".md5_2" cases must be refused somewhere else in the parser, and I still need to confirm that they are. If the stem contains extra dots, `GetFileNameWithoutExtension` strips only the last part, and the fixed-length check should catch the rest.

For the server, `FTP_SERVER` was a const that the download code ignored: the directory listing, firmware download and md5 download each spell out the full URL, with the Velviria variants appending "/Velviria" by hand. I make it a public static read from `ConfigurationManager.AppSettings["FirmwareFtpServer"]`, falling back to the current address. I then build every URL from `FTP_SERVER`, `VELVIRIA_FTP_AREA` and "/" plus the file name. A static field rather than a const lets the configuration supply it and lets tests override it. It is read once, when the type first loads. The value should have no trailing slash, otherwise the URLs get a double slash. That is worth stating in the documentation comment or in the config.

`FirmwareFilesPair` gets the same treatment with its own key, "FirmwareFilesFtpServer", and the extension switch. Its new usings for `PrinoZa.FirmwareUpload` and `PrinoZa.FileUtils` probably serve `FirmwareFileVersionInfo` and `LocalAppFiles`. The non-Velviria listing branch in this file may still need the same substitution, so I should check it.

Tests should pin the parsing rules. "FF_01_010203.galnozo_2" and "KP_00_1020304.galnozo_2" must be valid, with the device type, hardware revision and version string parsed from the name. The truncated name, a wrong prefix, a ".txt" file and a ".md5_2" file must each come out invalid with an empty `FileName`.